The admin UI tests can end the whole test run on Mono. Forms that a helper closes while a handler runs are never disposed, and a finalizer running later can take the process down. Any form the helper closes should be released deterministically, so the suite finishes reliably.

The helper snapshots Application.OpenForms before invoking the handler. A 100 ms timer's closeNew action records the type name of each newly opened form and calls Close on it. When the helper finishes, it stops and disposes the timer and unhooks the ThreadException swallow handler. The forms themselves are only closed, never disposed. Close does not necessarily dispose a form, for instance one shown modally, so those objects are left for Mono's finalizer. A finalizer running on a closed but undisposed form can end the run. I won't add Dispose inside the timer tick, because that could tear a form down while its modal loop or handler is still unwinding.

Instead I'll keep a list of the forms I closed and dispose them in the finally block, after the timer is stopped and the handler has returned. The other helper that answers FrmMessage dialogs has the same gap and needs the same treatment. Calling Dispose on an already-disposed form should be harmless, so it does not matter which forms close on their own. A test should show that a handler opening dialogs leaves no undisposed forms behind, and that the returned names are unchanged.